In the metrics editor, when I add a new metric with a stat, give that stat a data type such as int32, and commit, the stat's type is lost. After the editor reloads its metrics from the database, the stat comes back without the type I chose. Committed stats should keep their data types across the reload so that what I configured is what gets stored and shown.

The commit path in `MetricsEditor` calls `AddMetricToDatabase` for each metric on the configured connection and then `LoadMetrics` to rebuild `MetricList`. The stat's `DataType` is probably dropped somewhere on that round trip. Either the insert never writes the type column for the metric's `StatList` entries, or the load builds each `Stat` without reading it back. I still need to check both ends before choosing where to fix it. Wherever the loss happens, the fix belongs in the editor's persistence code. Patching the in-memory list after the reload would hide the problem, because the database would still hold the wrong value.

The regression test should follow what the commit button does, through the private members. It invokes `AddMetricButton_Click`, takes the new metric from `MetricList` at index 1, and adds a non-public `Stat` with `DataType` "int32". Next it opens `DBConnection` with the configured connection string, runs `AddMetricToDatabase`, closes the connection and calls `LoadMetrics`. Finally it finds the reloaded metric by its name "DefaultMetric_0". It must check the name and the type together, as "DefaultStat:int32". That way it also catches a stat that comes back with a default type, or one that is missing altogether, and not only an empty type. Reading is allowed through `AllowReading(true)`, as in the neighbouring tests.